The DNP3 config loader writes a wrong index mapping file. When a run creates new measurements, including the two intermediate records made for a concatenated binary point, the id in each map entry does not match the PointID those measurements end up with in the database, so the IED mapping points at the wrong or missing measurements. Also, a tag map row whose MapType is written in another case, such as "Binary" or "Analog", does not map like its lower-case form. Every map entry should carry the measurement's real PointID, and MapType should match regardless of case.

Today ProcessTagMapCSVRow builds each IndexMapping with ID set from the measurement record's PointID at the moment the row is processed, both for the normal mapping and for the first and second intermediate records of a concatenation. For measurements that are new in this run, that PointID is probably not assigned yet. Their inserts are still pending, so the value copied is whatever the record held before the insert, probably 0. The mapping writer then puts that stale number into "{ID}". Copying the integer early is the cause. I want the mapping to hold the Measurement itself and read Measurement.PointID only when the template is filled in. By then the pending inserts should have given each record its PointID, though I still need to confirm that the write really happens after they are flushed. Making the property required means every construction must supply a measurement, so any other place that builds an IndexMapping has to be updated too.

The second fault is in the per-device setup. One list is created in mapSections for each key of s_mapTypes. s_mapTypes matches keys ignoring case, but mapSections uses the default ordinal comparer. A row with MapType "Binary" can pass the map type check and then probably fail when mapSections["Binary"] is looked up, since only "binary" exists. Giving mapSections StringComparer.OrdinalIgnoreCase fixes this without touching the rows, and it keeps the sections keyed by their lower-case names for output.

Tests should check two things. The mapping file should contain the PointID stored in the database for a new analog point, and for both concatenation intermediates at index and index plus one. Rows written "Binary" and "Analog" should land in the binaryMap and analogMap sections. These tests share the settings file with the existing program tests, so they need to run in the same collection, one at a time.